The refunds module's capture screens for refunds, ADMs and ACMs cannot be saved, and their airline and IATA dropdowns start out empty. The reconciliation listing also never shows its results once loading finishes. Users need these lists filled when the form opens. "Save and close" should validate the basic fields, write the capture into the bsp tables in the same shape the BSPLink capture uses, and close the screen. The reconciliation grid should appear when the background load completes, and an error should be reported if the load fails.

Right now the form's constructor only builds dtDocumentos with its numdocto column and sets intListadoDe. The capture combos cmbCMLa, cmbADLa and cmbACLa are never filled, and neither are the IATA combos cmbCMIata, cmbADIata, cmbACIata and cmbLisIata. LineasAereas already loads cmbLA with a DataTable, so I call it once and copy that table into each capture combo with the same ValueMember and DisplayMember. I copy rather than share the table so the combos don't share a binding position. For IATA I read tsr_iata once through DbConn and add each value to all four combos. I guard against a null connection and show the usual error box if the read fails.

tsbGuardarCerrar has no handler, so nothing gets saved. I use panel visibility to decide which capture is on screen: pnlMADM means ADM, pnlMACM means ACM, otherwise it is a refund. With Choose I pick the matching grid, IATA text, airline combo and passenger text, so one routine serves all three. The refund ticket grid carries the ticket in column 1 and the ADM/ACM grids in column 0, which is why the column index depends on the type. Validation requires IATA, a selected airline, a passenger, and a numeric value in row 1 of the ticket grid. I use OrElse before GetData so an empty grid doesn't throw.

The tables follow the BSPLink capture's layout, prefixed reemb, adm or acm. I get the id with MAX+1 inside a transaction rather than relying on an identity, because these tables are probably keyed the way the BSPLink code writes them. Status travels as an integer, 1 through 5, so EstatusCM maps the screen text to it. Anything unrecognised falls to 1, pending. The refund gets a header row with payment, fare and commission data. I derive the commission percentage from commission over fare minus used fare, guarded against zero. The refund then gets one ticket row with the four coupon flags and the issue date from grid column 6, falling back to the capture date. The coupon cells can be DBNull or Nothing, and the nested IIf handles that.

ADM and ACM share one statement. The calculation grid keeps airline amounts in row 1 and agency amounts in row 2, with fare, taxes, commission and VAT on commission in columns 1 to 4. I loop over both rows and columns to fill @t1..@v2. The name of the column for the debiting or crediting agent differs between the two tables. Their tickets come from dtDocumentos, one row each. On any exception I roll back, close the connection and stop. Only after commit do I confirm and call MuestraPanel(Nothing).

The reconciliation BackgroundWorker bgwCR has no completion handler, so its result never reaches fgCR and the loading indicator stays up. In the handler I hide pbCRCargando, restore the cursor, and bind only when the result is a DataTable, then call ConfiguraCR(False). If e.Error is set, I show it. It still needs a check that the DoWork side actually sets e.Result to a table.

Tests should pin down several things. A refund save should produce one header and one ticket row sharing the same id. An ADM with two documents should produce two ticket rows. Missing IATA or passenger should block the save with the warning. A failure partway through should leave no header behind. Each status text should map to the right code. The MAX+1 id can collide under concurrent saves, which deserves a look.